The tutorial and story-dialogue tests rely on workarounds, so they no longer prove that the real flow works. The tests wire up their own trophy title. They call the dialogue balloon's update themselves instead of letting the Wobble animation event do it. They jump straight to the loot screen with a hand-picked sword instead of winning the first encounter and opening its chest. In the game itself, the tutorial's first chest drops a random sword, not the accordion that the next tutorial step asks the player to equip. The tests should play these steps as a player would. The first tutorial chest should give the accordion, and the player should be able to equip it in the menu.

Today the story-dialogue test creates a TextMeshProUGUI called "TrophyTitle" under TrophyController.Instance and sets it into `_notificationTitle` by hand. So the test checks a title it built itself, not the one the controller really shows. It also fetches the "Balloon" DialogueBalloon after a tap, asserts the Animator's Wobble bool, and calls UpdateBalloon() itself, twice. That stands in for the clip event that should put in the new speaker's name and line. If the game stopped triggering that event, the test would still pass.

The tutorial test has a similar shortcut. It sets SwordLootScreen.NewSword to the accordion, sets IsFromHQ to false, and loads "LootScreen" directly. That skips the encounter and the chest, and it hides a real gap. EncounterManager.DropSword picks any sword by drop weight, so a player in the tutorial can get something other than the accordion. The next step, which sends them to Equip, expects the accordion.

My plan is to make the host behave more like the engine and remove the workarounds from the tests. First, the scene kit registers the "Prefabs/TrophyController" prefab. It fills the prefab from the resource's JSON and gives it a notification object with a "NotificationTitle" text and a "NotificationGraphic" SVGImage. Second, the balloon gets a small component that acts as its animator controller. When Wobble is set, it resets the trigger and fires the "UpdateBalloon" animation event through Host. I could have kept calling UpdateBalloon from the test, but then the test would go on checking the helper rather than the game. Third, DropSword returns the accordion while Player.Instance.TutorialIndex is below 3, and keeps the weighted pick after that.

The test should pin down a few things. During the dialogue, "NotificationTitle" is not shown at all, because Shown returns null for it. The old check on an empty string would not prove the notice was held back. Once the canvas is disabled, the title reads "Sword Collector". The graphic's vectorGraphics is the same object as the graphic of TrophyController.Instance.Trophies[1], which is probably the sword-count trophy. In the tutorial test, the player taps the quest, taps until Combat.BattleEnded, and opens the chest. Then "NewSwordName" should start with the accordion's Name. In the player menu, the test drags the carousel card onto "Inventory0Secondary" and asserts that hero 0's slot 1 holds "accordion". That proves the equip step really works.

There are some edge cases. The check is strictly less than 3, so the forced accordion covers tutorial indices 0 through 2. The assertions show the player at index 1 after the loot screen and index 2 after the menu. I still need to confirm that nothing after index 3 depends on the accordion. Tap now finds any interactable Button with the name, not just the first shown one. This matters probably because an inactive or non-interactable button with the same name can exist alongside the live one. A false from Tap should still mean that no such button ever became tappable.

Other tests depend on the same behaviour, so they need to be updated with it. The sword-menu tests assert that each drop writes only the slot it lands on and that equipped swords survive a save and restart. I also need to check that the trophy prefab's JSON loads in the host.